The VariableTypes members use mixed casing (DateAndTime, Time, Bool, Float) that does not match the IEC-style type names shown to users (DATE_AND_TIME, TIME, BOOL, REAL). Callers of the renamed members, including this view model, need to compile and behave as before.

This view model references two identifiers that are going away. CompareIfDateAndTime returns true early unless Type equals VariableTypes.DateAndTime.ToString(), and Type is a string. Because ToString() on an enum returns the member name, renaming DateAndTime to DATE_AND_TIME also changes the string being compared. So the stored Type strings probably need to read DATE_AND_TIME as well. If they don't, the date comparison never runs and the method always returns true. I want to check what Type is populated from. The Name setter passes nameof(VariablePropertyNames.Name) as the undo property key. That helper looks like it is being dropped, so I use nameof(IVariable.Name), which yields the same "Name" string and keeps undo/redo matching unchanged.

Elsewhere, the categorization code, the template selector and the input-range visibility check need the same renames. A test should confirm that a DATE_AND_TIME variable still gets date comparison, and that undoing a rename restores the old name.